The portal client services built on BrivodorServiceBase cannot send any requests today. The base drops the manager service it is given, so services have nothing to reach the shared HTTP client, headers or environment through. Services need working GET and POST helpers so that calls such as audit, auth and interaction-studio actually reach the API.

The protected constructor of BrivodorServiceBase takes an IBrivodorManagerService and has an empty body. So the readonly _brivodorManagerService field is never assigned and stays null. Any helper that goes through it to the manager's Client would fail. The derived services, AuditService, AuthService and InteractionStudioService, also need constructors that pass the manager down to base, or they cannot be built with a manager at all.

I will assign the field in the constructor and mark the class partial. The sending half (BaseUri, GetAsync/PostAsync and JSON reading that throws HttpRequestException on a failed status) can then live in its own file and still share the private field. The alternative is a protected property that re-exposes the manager. I prefer to keep the manager private and offer only the send methods, because then every service goes through the same client, headers and base address.

EnsureHeaders stays an empty stub for now. A test should check that a derived service built with a manager sends its request through that manager's Client, so the field can never stay null again.